The project-contact record class no longer fits the rest of the data layer. It still refers to older type names (`TaskContact`, `ProjectRecord`, `ProjectContactCollection`) and older lookup and registration calls. It also uses a generic finder that searches every table instead of the project-contacts table. As a result, shallow and deep copies, lookups by id, selections, searching and parent/project/contact resolution do not line up with how issues, objectives and strategies now work. I want this class brought in line with those records so that it builds, and so that copies and lookups return proper project-contact records from the right table.

Right now `ProjectContactRecord` mixes two generations of the data layer. The constructors register the record through `database.TableRegistry.RegisterRecord`. Id checks use `RecordBase.IsValid`. Lookups such as `FindProjectContactById`, `MasterParentProjectContact` and the `Project` and `Contact` getters all go through `database.RecordFinder.Find`, and selection and search go through `RecordFinder.SelectRecordList` and `RecordFinder.Search`. `CopyShallow` builds a `TaskContact`, and the deep-copy helper, the parent accessors and the static finder are all typed as `TaskContact`. `Collection` is typed as `ProjectContactCollection`. The sibling records (`IssueRecord`, `ObjectiveRecord`, `Strategy`) are moving to per-table access and `IsValidId`, so this class is the odd one out. As long as it keeps the old names it probably doesn't compile against the current base types.

The fix is to follow the same pattern the siblings use. Registration becomes `InitializeRecord` on the project-contacts table, and the copy constructor calls `DuplicateRecord` on the same table. Every project-contact id lookup indexes `TableOf(DataSetBase.RecordType.ProjectContactsTable)` directly. The static select and the child search also run against that table, as does `SetDatabaseTable` and the `IsNotTopSearchableTable` check. For the foreign references I use the dedicated tables: `database.ProjectTable[id]` for the project, now typed `Project3`, and `database.MasterContacts[id]` for the contact. A global finder could return a record of the wrong kind for a given Guid. Asking the owning table makes the cast meaningful, and it matches how `IssueRecord` and `ObjectiveRecord` are written.

I considered keeping `RecordFinder` and only fixing the type names. The code itself argues against that: the other records' hunks replace both things together. Leaving one class on a different lookup path would make behaviour diverge between record kinds and keep a dependency the rest of the layer is dropping.

The deep copy needs care. Today each copied child gets `MasterParentProjectContact = copyRecord`. I'm switching that to set `ParentProjectContactId = copyRecord.AssociationId`, so the child links to its new parent by id. That relies on the copy having a valid `AssociationId` when children are copied. The copy constructor only generates one inside the `database != null` branch, so I should check that `CopyShallow` is always reached with a database attached in the deep-copy path. Two casts also tighten. `Collection.GetParentRecord` now gets an explicit `(RecordBase)` cast, probably because `ProjectContactList` returns a looser type. The table indexer result also needs a cast before assigning to `parentRecord`.

Other code still needs a look. Callers of `FindProjectContactById`, `ParentProjectContact`, `MasterParentProjectContact` and `Collection` will now see `ProjectContactRecord` and `ProjectContactList` instead of the old types. Anything reading `Project` will get a `Project3`. The `DataSetBase.RecordType` enum needs a `ProjectContactsTable` member, and `PlannerDatabase` has to expose `ProjectTable` and `MasterContacts`. The encoded filter strings stay as they are.

A test should cover these behaviours:
- `CopyShallow` returns a `ProjectContactRecord`.
- `FindProjectContactById` finds a record inserted into the project-contacts table and does not return a record of another kind with a clashing id.
- `SelectProjectContacts` returns only project contacts.
- After `CopyDeep` on a parent with children, each copied child's `ParentProjectContactId` equals the copy's `AssociationId` rather than the original's.
- `Project` and `Contact` resolve through their own tables.
- A freshly constructed record always ends up with a valid `AssociationId`.